In the CPS SDK request code, the MD5 signature that goes into the "sign" field is held in variables called `key` and `key1`, even though `appKey` is the real key. This makes the signing steps hard to read and easy to mix up. The variables should be named for what they hold, with request behaviour left exactly as it is.

Both request paths in CpsSdkModel build the payload the same way. They add "ts", hash the sorted values plus `appKey` with MyMD5.GenerateMD5, and then add the result under "sign". Nothing fails today. The problem is naming: the first method stores the hash in `key` and the second in `key1`. In code that also handles `appKey`, a reader can easily take the hash for a credential, and `key1` hints at a second key that does not exist. I'll rename both to `sign`, which matches the dictionary entry they fill. Each variable is local to its own method, so reusing the same name causes no clash.

The rename also has to cover the Debug.Log line in the second method that prints the value. Otherwise it won't compile. The hash input, the order of adding "sign" after hashing, the URL, and the posted JSON all stay the same. No new test is needed. Any existing check on the sign value or the posted payload should pass unchanged.